The Clone method on ListCydetec_Switchboard_Security_WeesGebruikers_Verzoek, and on the matching WieBeheerIk list classes, sets up a redundant local alias for the list itself before iterating. This is noise in code that repeats across many list types. The method should read plainly with no behaviour change.

Right now Clone assigns `this` to a local named Source and then iterates Source. It builds a new list, copies FieldName and ParentClassIdentifier, and adds a clone of each item. The alias adds nothing because Source is always the same reference as `this`. It is easy to misread as a snapshot or a copy of the collection, which it is not. Enumerating `this` directly is exactly equivalent. I am not reshaping the method, for example into a LINQ projection or a copy constructor, because the same pattern recurs across list classes such as the WieBeheerIk Verzoek and Antwoord lists. Those get the identical edit so every Clone keeps one shape.

Nothing else needs to change. A test should check that Clone still returns a distinct list with equal FieldName and ParentClassIdentifier, the same count and order, and item instances that are clones rather than the original references. An empty list should give an empty clone.